The level tests only cover the successful path, where a level is finished and the end panels open. Three things that players notice have no coverage. First, what happens when the level clock runs out: the warning, the failure screen, nothing being banked, and the replay and quit buttons. Second, whether movement speed really depends on the ground: faster on paths, slower on grass, water and charred tiles. Third, whether the tile mapper gives a valid tile type and transform for every neighbour mask. A regression in any of these would currently go unnoticed.

The level test class currently ends with a case that finishes a level and checks that `HeavenlyCanvas` is fully visible and `GameEndPanel` is open. Nothing drives a level to failure. Nothing measures how fast the player moves over different terrain. Nothing touches `TileValueMapper`, even though every tile drawn depends on it. I want three new facts in this class, one for each gap.

For the time-out case I collect the nearest `ItemCollectable` first. That way a bug that keeps progress on failure would leave a visible trace. I then wait until `Play.Level.timeRemaining` is about 10.4 seconds. At that point the `Timer` text should be pure red and its `AudioSource` should be playing. The extra 0.4 s probably leaves a margin past a ten-second warning threshold. I need to confirm where that threshold sits before I rely on it. Another 11 seconds is enough to pass zero. After that I assert the following:
- the title reads "LEVEL 1 FAILED!"
- `GameLevel.LastLevelCompleted` has a `NotComplete` rating and a zero `TimeBonus`
- there is no `ContinueButton`
- the profile's level 1 has no souls, no scores and no items
- level 2 is still `Inaccessible`

Clicking `ReplayButton` should reload the level scene with the timer back at "60" and `ResultsPanel` closed. `QuitButton` should lead to the map scene.

For terrain speed I could compare against the speed constants directly. That would only test the constants, not the effect a player feels. So I put the `Player` object on a tile with `terrain.GetPosition`, clear its rigidbody velocity, let it settle for a tenth of a second, and drag right for 0.4 s with `Program.Drag`. I then measure the x displacement. I assert ratios rather than absolute distances: path beats grass by more than 1.5×, and grass beats both water and charred ground by more than 1.2×. Ratios stay stable across frame timing. They also still hold if the base speed is tuned later.

The tile coordinates (2,3), (2,6) and (8,7) are meant to be path, grass and water in level 1. That depends on the level layout, so I need to check it. Charred ground is made by calling `terrain.SetTile` on (3,6) and (5,6) in the grass row. This changes the map, so that run has to come last. The failure messages include both distances so that a failing ratio can be diagnosed.

The mapper test needs no scene at all. I build `new TileValueMapper(false)` and turn each `GetMappedValue` pair into a small array so that `Assert.Equal` can compare key and transform together. I pin a handful of known masks:
- empty → 0,0
- full and 0xaa → 255,0
- single bits 0x02 and 0x20 → type 2 with transforms 0 and 4
- 0x22 → 34
- 0x0a and 0x28 → type 14 with transforms 0 and 6
- 0x2a → 62

I also sweep all 256 masks and require each resulting key to be a defined `TileCollection.TileType`. A missing entry in the table would then fail with the mask in the message, rather than showing up later as a broken tile.

The file will need `System` for `Func` and `Enum`, and `System.Linq` for ordering and ranges, if those imports are not already there. These tests lean on `Play` helpers such as `Begin`, `Enter`, `WalkTo`, `Wait`, `Click`, `Text` and `Get`, and on `Program.Drag`. I should check that these helpers exist and behave as assumed, especially `WalkTo` with its completion predicate. Other test files are being added alongside this one, so the shared helpers probably grow together with them.